When a client joins a hosted run, its start shuttle can end up in a different place from the host's. The world state the host owns is never put in place for clients to follow. Joiners should see the start shuttle exactly where the host has it, so both sides share one world.

Right now OnServerStarted clears the client id list, logs "Hosting as", and creates the host's BasePlayer and character. Nothing on the server side spawns the ServerWorldStateSingleton entity. Clients probably only get a ServerWorldState if something else makes one. Without it, a joiner falls back to its own local world setup, so its shuttle door drifts from the host's. The fix is to add the singleton through Net.ServerEntityManager when hosting starts, right after the host player exists, and let replication carry it to clients.

Once the host constructs the singleton itself, OnConstructed has to set ClientMain.ServerWorldState on every side, not only when Net.IsClient. Otherwise host-side code that reads it would see null. The ambient light value should still be filled only when not a client.

Code that reads ClientMain.ServerWorldState, or the shuttle placement it drives, still needs a look to confirm it uses that state. A test should start a host and a late joiner, have each print where its shuttle door sits, and check that the joiner's line matches the host's exactly.